The settings builder no longer compiles against the current SMStextCreator library. The library's eModuleParam enumeration now uses a different set of member names, so every place that picks a parameter for the module settings list fails to build. The same rename also affects the code that reads field lengths back for the configuration screen. The goal is a clean build against the current library, with no change to what gets sent. Each module type should still produce the same parameters, in the same order and with the same values, so devices already in the field keep working.

The method fills modSettings with parameter/value pairs, and moduleType picks the branch. For moduleType 3 it always sends the admin password, period and APN triple. Bits 0 to 3 of settings3G then add the TCP client address and port, the people's-monitoring server, MQTT and the bootloader server. NTP, the new admin password and the working mode come after that. The moduleType 2 branch always sends the phone, balance and auto-info entries, and the network group there depends on sendMainSettings. That branch reads settings3G bits 5, 6 and 7. The last branch picks between adminPass and userPass, gates the APN and server entries by workMode, and finishes with the combined band/mode byte followed by the new admin password. Every entry names its parameter with an eModuleParam member whose name starts with MP_.

The need comes from SMStextCreator. Its eModuleParam members now carry PARAM_ names, so none of the MP_ references resolve. The fix is a one-to-one rename at each call site. The admin password becomes PARAM_ACCESS_PSW, the period becomes PARAM_TIMEOUT, and the APN login and password become PARAM_APN_USER and PARAM_APN_PSW. The server address and port become PARAM_MAIN_IP and PARAM_MAIN_PORT. MP_TIME becomes PARAM_NTP and MP_TIME_REINIT_RTC becomes PARAM_CLOCK_REINIT_INTERVAL. The working-mode entry that carries settings3G becomes PARAM_SETTING_3G, and MP_BY_COMMAS, which carries the band/mode byte, becomes PARAM_MODE. The rest map the same way: MQTT to PARAM_IOT_MQTT, the bootloader server to PARAM_BTL, the local server port to PARAM_TCP_PORT_SERVER, the user phone to PARAM_USER_NUMBER, the balance and auto-info settings to PARAM_BALANCE and PARAM_AUTO_INFO, and the new admin and user passwords to PARAM_NEW_ADMIN_PSW and PARAM_NEW_USER_PASS.

I could add a local alias layer with the old names, or pin the project to the older library. Either one would keep the two naming schemes apart and would break again the next time the enum moves. Renaming the call sites keeps this file in step with the library and with the other files that the same move touches. I am leaving the branch logic, the bit tests, the CRLF-joined value formats and the 1/255 flag encoding exactly as they are. This job is only about names.

The mapping needs care where it isn't obvious. MP_WORKING_MODE and MP_BY_COMMAS are different entries with different payloads, the settings3G number and the packed band/mode byte. They must not end up on the same new member. Some names read nothing like their old meaning, such as MP_PERIOD becoming PARAM_TIMEOUT and MP_TIME becoming PARAM_NTP. The configuration screen's reading code also maps a server-IP member to PARAM_MAIN_IP, so both the old address name and the old IP name now point at PARAM_MAIN_IP. I want to check in the library that each new member has the same underlying value and field-length limit as the one it replaces. If numbering or limits changed, the encoded text would change even though the code compiles.

Other code moves at the same time. The form code that calls GetStrFieldMaxLength switches to the new members. The device-type checks move from CommDevice to GsmType, and the direct-access command check moves to eModemCommands. The PDUTools using goes away in favour of the ModemComm namespaces. I still need to search the whole solution for any leftover MP_ reference or any other member from the old names so that nothing fails to build.

A test should build the settings list for each branch from fixed inputs. For moduleType 3 it should cover several settings3G bit patterns. For the moduleType 2 branch it should cover sendMainSettings both on and off. For the last branch it should cover isCmd, sendMainSettings and sendUserSettings, plus a few workMode values. It should then check the full sequence of parameters and values, and ideally the final SMS text, against what the build produced before the rename. That is the check that shows this is a pure rename with no change in behaviour.